The domain classes' GetValues build a shared static dictionary lazily, and that build is not thread-safe. If two threads call it before the cache exists, they can both build and fill the dictionary at once, and callers may see a half-filled or broken dictionary. First-call population must happen exactly once under concurrent access.

Today GetValues checks whether domainValues is null. If it is, the method assigns a new Dictionary and adds entries one by one. In this class the entries are added in display-text order, so "3" goes in before "1" and "2". The assignment happens before the entries are added. A second thread can therefore see a non-null but still empty or partly filled dictionary and return it. Two threads can also both see null, and each then writes into or replaces the other's instance. Dictionary is not safe for concurrent writes, so this can corrupt it.

I'll guard the check and the fill with a private static readonly lock object, one per class, and keep the existing shape. Lazy<T> or a static initializer would also work, but a plain lock is the smallest change. I'm not using double-checked locking because the field isn't volatile and the assignment comes before the adds, so an unlocked read could still return a half-built dictionary. The same pattern has to go into every sibling domain class with this lazy cache. The returned instance stays the shared cache, so callers still must not mutate it; that is out of scope here.

A test should call GetValues from many threads at once on a cold cache. It should check that every caller gets the same instance with all three keys present, and that no exception is thrown.